Several updater test classes each carry their own copy of the same helpers: the browser-side device-code decision post, the walk up to a samples folder, folder copying, and the UI-job polling loop. Consolidate them so each behaviour lives in one shared place and stays consistent across tests.

Right now LauncherClientTests has a private static Decide that posts user_code and action to the verification page's "/device" form and asserts success. LoginWindowTests builds an almost identical form post by hand, and the sample-folder lookup and copy loops are repeated elsewhere. LauncherStandIn is already the shared fixture every launcher test uses, so I'm moving Decide there as an internal static. It will take its cancellation token from TestContext.Current rather than the Ct this class provides. The deny path in the test then calls LauncherStandIn.Decide, and the private method goes away.

The behaviour has to stay the same: a relative "/device" resolved against the page, and EnsureSuccessStatusCode on the response. LoginWindowTests used to post to the browser URI's path without its query. Resolving "/device" against that page should probably reach the same endpoint, but that's worth a look. Nothing new needs testing. The existing deny test, where the stored licence does not verify and FindAsync returns null, should keep passing unchanged.